The zoom module does not do its job. Its default-settings step stores nothing, so on first use the keys it reads (always-zoom, the explorer and inspector zoom percentages, and the timer delays) have no value. Zoom helpers it relies on are missing. The explorer's selection-change handler is never wired to the event, so changing the selection never zooms the reading pane. Mail windows should open at the configured zoom, and any value a user has already stored must be kept.

Today EnsureDefaultSettings is an empty sub, so every GetSetting the module makes later falls back to whatever default that call site passes, or to an empty string. I want the defaults written into the settings store once: AlwaysZoom True, ZoomPercentage and InspectorZoomPercentage 150, and TimerDelayExplorer and TimerDelayInspector 100. A small key/value table is enough, and I only write a key when GetSetting returns "" for it, so a value the user has already saved (say, a ZoomPercentage of 175) stays as it is. The catch is that a key that was deliberately stored as an empty string also gets overwritten. I accept that, because empty is not a valid value for any of these keys.

The module also needs ZoomViewer and ZoomViewerGetZoom, which set and read the zoom percentage on the Word document's first window. ZoomViewer takes a ResetZoom flag that forces the zoom to 100 instead of the configured percentage. I still need to check how the call sites use these helpers. The other fault is that m_olExplorer_SelectionChange has no Handles clause, so it never runs. Adding Handles m_olExplorer.SelectionChange depends on m_olExplorer being declared WithEvents, which I need to confirm. A test should open an explorer with only ZoomPercentage preset, then check that the preset value survives and that the other four defaults get stored.